The proxy controllers' ListaSelAll actions put the caller's Where and Order strings into the downstream query string unchanged. Filters holding characters such as &, =, + or # get split or garbled. The downstream API then gets a different filter or ordering than the one requested. The full Where and Order text should reach the backend exactly as sent.

Right now each ListaSelAll proxy builds its URL by string concatenation. It appends "&Where=" plus the raw Where and "&Order=" plus the raw Order, then passes the result to WebClient.DownloadString with the auth headers and UTF8 encoding. A Where clause such as "Status = 'A' & X" has an ampersand, so the query gets cut off there. A plus turns into a space and a hash starts a fragment. The backend then parses a broken or truncated filter. I want to escape only the two free-text values with Uri.EscapeDataString. startRowIndex and maximumRows are numbers and need nothing. Rebuilding everything around UriBuilder or HttpClient would touch far more code, and the pattern repeats across many controllers.

The empty-string guard stays as it is, so nothing new is appended when Where or Order is empty. Every controller with the same line needs the same edit. A test should send a Where containing &, =, + and quotes and check that the backend receives it unchanged.